The alliance create-tab test, like several sibling UI tests, sets up its BaseAlliance object under a low hard-coded object id. That id probably clashes with objects the scene or other fixtures already use, which makes the test unreliable. Each fixture object needs an id of its own so the tests are independent.

In AllianceCreateTabRefusesEmptyNameAndSendsValidOne, the scene is fed server lines that create GameFeatures as 120, PlayerInfo as 110 and BaseAlliance as 108, with allianceId set to 0 on 108. The Pump condition only waits on GameFeatures and PlayerLevel. If 108 is already taken by something the harness or another fixture creates, the "t" line probably retypes or merges an existing object, so the empty alliance state is not what the test assumes. I don't know exactly which object owns that range, so I move BaseAlliance to 160. That is clear of 101, 110 and 120, and of the 161 the blueprint fixture is moving to.

I'm not renaming anything else in this test. The dialog path, the prefab caching and the expected "alli client name_ok" and "tag_ok" replies don't depend on the object id. The same 108-to-160 move has to happen in AllianceModelFollowsRanksAndPermissions and in the shared AllianceScene helper. That helper also gets a corrected mid line for planet 101. The blueprint test moves its object from 109 to 161, and its expected "instances.base.161" context path must follow. The test should still confirm that an empty name is refused and a valid one is sent.